The headset protocol code is hard to read in a few recurring spots. Null checks on the proxy are written as a negated equality. The OTA upgrade doc comments still carry a stale "protocol complete" status marker that no longer means anything. Elsewhere, SPP service UUIDs appear as bare decimals and loop counters have vague names. I want a readability-only cleanup across the headset and dongle protocol classes, with behaviour identical, so that future OTA and connection work is easier to review.

In the OTA part of OpenComm2HSD, the abort-request method guards its send with `if (!(this.Proxy == null))`. That is just an awkward way to say the proxy is present. Several doc headers for the OTA helpers also end in the 【协议完成】 tag: the abort request, the common message handling, the 4-byte int and 2-byte ushort extractors, and the restart-after-interrupt logic. The tag reads like a leftover progress note rather than documentation. I'll rewrite the guard as `this.Proxy != null` and drop the tag from those comments. The bracketed category and the Tip lines stay as they are, because they still describe the methods.

The same negated null check appears in the OTA start requests and in the battery, connect, disconnect, version and history-pair methods. I'm fixing it everywhere rather than only here, so the style stays consistent. `IsUpgrade` uses `num` and `flag`. I'll rename them to `attempt` and `connected`, which matches what the comments already say they mean. The SPP UUIDs 4353 and 65264 become 0x1101 and 0xFEF0 in hex, the form they are usually given in. These are the same values.

No logic should move. `!(x == null)` and `x != null` are equivalent for a reference type unless the type overloads `==` or `!=` oddly. I should check that `Proxy`'s type doesn't overload them. There is nothing new for a test to cover. The existing paths just need to behave as before: the abort request still returns false when the proxy is null, and `IsUpgrade` still polls 0x1101 up to 10 times and returns the inverted connect result.